The Redis helper and the related config utilities are hard to read: a private property has a misspelled, unclear name, one call carries a needless cast, and some locals have cryptic names. Maintainers want clearer names and simpler expressions with no change in behaviour, so the code is easier to work on.

RedisHelper3 builds its Redis connection string in a private static property called Coonstr. It reads "RedisServerUrl" through ConfigHelper and falls back to 127.0.0.1 when that value is blank. The static constructor passes the result to CSRedisClient. The name reads like a typo, so I'll rename it to ConnectionString. It is private, so the only uses should be inside this class, though I still need to search the class for any other reference. In the Set path, the code casts value to Object before calling ToString. value is probably a generic parameter, and ToString can be called on it directly, so the cast only adds noise. The null check already handles the empty-string case.

Alongside this, ClassInstance in Cloud.Public uses cryptic locals (tll, blt) and a pointless dllPath copy, so I'll give those clear names too. All of this is renaming and simplification. The AppDomain load and unload sequence and the Redis config calls stay exactly as they are. A test should confirm that Set still stores "" for null and value.ToString() otherwise, and that the connection string still defaults when the setting is blank.